Script inside an HTML attribute value is kept only as a raw string, so tools working over the structural tree cannot see or navigate the parsed code in event handlers or similar attributes. The attribute should expose its script as parsed language elements.

Right now HtmlAttribute stores _ScriptCode as a plain string behind a string ScriptCode property, next to _Value, _ValueRange and an _InlineExpression detail set through SetDetail. A string is opaque: whatever fills it hands over text, and consumers would have to re-parse it to get anything structural. I want the attribute to carry the parsed result directly, so I am changing both the field and the property to LanguageElementCollection. I could model it as a single detail like _InlineExpression, but attribute script can hold several statements, so a collection fits better.

Every place that assigns or reads ScriptCode as a string probably breaks and needs a look: the HTML parser code that fills it should parse the attribute text and store the elements, and any writer or formatter that emits it needs to output from elements. Whether the elements should become owned details, and how ReplaceOwnedReference and cloning should handle them, still needs checking. A test should parse an attribute holding script and confirm ScriptCode holds the expected elements, and that attributes without script leave it null or empty.